Web service calls such as the user-info request never release the HTTP client or the response they create. Each call leaves connections and response streams open until garbage collection. Both should be freed as soon as each request finishes, so repeated calls on mobile do not pile up resources.

Today the user-info method gets an IWebClient from IWebClientFactory.GetClient with the caller's token type, token and a 30-second timeout. It sends a GET to "/identity/connect/userInfo" using ResponseHeadersRead and keeps the HttpResponseMessage in a plain local. Nothing disposes either object. With ResponseHeadersRead the response holds the connection until its content is read or it is disposed, so a non-success response probably leaves that connection open.

I'll cast the factory's client to HttpClient and declare it with `using var`. I'll also declare the response with `using`. Both are then disposed when the method exits, on every path. The cast assumes the factory always returns an HttpClient. I will check that, since any other implementation would throw InvalidCastException. Disposing the client on each call is acceptable here only because the factory already builds a new client per call. The same pattern belongs in the database-information, sensor, event-publishing and version-header services. A test should show that response.Dispose is called on both the success and the failure branches.